The player's command language has no way to switch on an object that starts inactive, the way ticking the active box in the editor would. The developer "DeleteAll" switch, which wipes the save, can only be reached from tests by reaching into the scene directly, not through a command a player script could issue. We want a command that activates an inactive object by name. We also want the scene listing from show to reveal an object's rotation when it isn't zero, and an audio source's pitch when it isn't 1. Without these, turned objects and pitched sounds are invisible in the listing.

Today Execute handles tap, press, release, call, wait, show, prefs and quit. Nothing in it can turn on an object whose activeSelf is false. So the DeleteAll test has to call Play.Find and SetActive itself instead of going through Do like the other steps. I'll add an enable verb. It looks through Engine.AllObjects for the first object named rest that is not activeSelf, calls SetActive(true), and then runs Engine.Frame so it costs one frame like every other action. I'm matching on the inactive object, not just the name, because an active object of the same name may exist and should not swallow the request. When there is no match, it goes through Engine.Report under "host" with "no inactive object named …" rather than throwing, so a script carries on. I'll update the class summary and the Help string to list enable.

In the details text for show, I'll read transform.localEulerAngles and append "turned" plus the vector when any axis is non-zero. For an AudioSource whose pitch is not 1, I'll append "pitch" formatted "0.00" with InvariantCulture, like the existing fill output. These are exact float comparisons against 0 and 1. That is fine for values set deliberately, though an angle left at a tiny drift would also show up. The vector's own ToString formatting is probably culture-dependent and may need a look.

The DeleteAll test becomes a single Do("enable DeleteAll") chained on the Play setup. It should still assert that the Coins and isFirstRun keys are gone. A further test could pin down the report when the name is missing or already active, and the turned and pitch text in show.